The device statistics classes for each printer model (Epson, Lexmark, Canon, HP, Brother and others) reach the shared `Statistic` object through the instance with `this.Statistic`. The rest of the codebase does not use that form. All of these classes, including the Epson WF-6590 counter loading, should access `Statistic` the same plain, unqualified way. Every counter and supply should still be recorded exactly as it is today.

Today the WF-6590 counter method reads three groups of values over SNMP. The first is a counter whose Mono is Total minus Color. The second is the Sends counter, built the same way. The third is the TotalScans counter, whose Total is one OID value minus another. Each one goes to `this.Statistic.AddCounter` with `this.printerDevice`. The only thing I want to change is how `Statistic` is named at those call sites. `this.printerDevice` stays qualified, so this is probably not a blanket "drop `this.`" cleanup. It is more likely about how `Statistic` is declared on the base classes, and I still need to check that declaration. If it becomes or already is static, the instance-qualified form would stop compiling. That is also why I am changing every manufacturer class together, including the `AddSupply` calls, rather than only this one.

Once `this.` is gone, I need to confirm that unqualified `Statistic` still binds to the intended member and not to some type with the same name. The OID reads, the subtraction for Mono, and the TotalScans difference all stay as they are. A test should load counters from a stubbed device and check that all three counters, with those derived values, are still added.